When placing a table, the TitleRow option in the command prompt always starts at None, even if the table already has a title row set. The option should start at the table's current title-row setting so that confirming the prompt does not silently drop it.

The location prompt builds some of its command-line options from the table's current state. FontHeight feeds an OptionDouble that starts at the existing height. TitleRow, however, is registered with AddOptionEnumList using the literal TableClass.TitleRowOpt.None as its default. Whatever the table was configured with, the prompt shows None. If the code after the prompt reads the option back into the table, a user who never touches TitleRow probably loses their title row. The fix is to seed the enum option with the instance's current TitleRowOpt value, the same way the font height is seeded. I would not add a separate restore step after the prompt, because that would disagree with what the prompt displays.

Two things still need a look. First, check how the chosen value is read back after Get, and make sure an untouched option keeps the seeded value. Second, check how Corner is handled, since it still starts at the literal UpperLeft. A test should set a non-None title row, run the prompt without changing TitleRow, and assert that the setting is kept.